The arena test harness can only load the arena and wait for the local player to join as one step, so a test cannot act between the two. That rules out covering a full server, where other players have to arrive before the local join completes. The built arena also lacks parts the real game has. Nothing sends the periodic ping, so tests cannot check it goes out with the player info and then every 10 s. The singleton container sits with the per-arena scripts instead of in the level itself. The harness should make these session tests possible.

Today `Arena.Join` does everything at once. It calls `Setup`, targets a freshly listed server, resets `PhotonHelper`'s local id and player list, and calls `Application.LoadLevel`. Then it immediately runs frames with `RunUntil` until the local player exists and `hasSentInfo` is true, or 10 seconds pass. It caches the `RequiredEntities(Clone)` transform and returns the local player. That suits a happy-path join. But a test that wants the server already crowded when the client connects has nowhere to step in: by the time `Join` returns, the join has either succeeded or failed. The full-server test needs to load, add 24 remotes, and then let the frames run and watch the client fall back to `GuiPanels` with the "Sorry, the server is full." message.

So I am splitting the method. A loading step does the setup, targeting, player reset and level load, and stops there; the next frame then starts the arena. A second step runs frames until joined, fills in `Entities`, and returns the local player or null. `Join` stays as the two in sequence with the same signature and defaults, so existing callers keep working. I could instead give `Join` a callback to run between load and run. Two plain calls read better in a test, though, and the full-server case never reaches a joined state anyway. It just loads and then waits on its own condition.

The session test also asserts that a ping (event 116) reaches the remote with the player info and again within 11 seconds. That needs `PingCheck` running in the arena. I am adding it to `BuildRequiredEntities` next to the builders, right after the `PhotonClient` is configured, and updating the method's comment to list it. Whether `PingCheck` depends on anything else being present at start still needs a look.

`SingletonContainer` currently lives inside the RequiredEntities prefab. I am moving it into `BuildLevel` as its own scene object and updating both comments. Probably the real arena scene holds it as a scene object rather than as part of the required-entities prefab. If so, keeping it in the prefab makes its creation order and lifetime differ from the game. I should check what looks it up, and when, to be sure nothing reaches for it before the level is built.

Edge cases: the loading step alone must leave `Entities` untouched, since it is only set after the run. A test that loads without joining shouldn't rely on it. The tampered-data test bypasses both steps and loads the level directly after editing the client's hash, which should keep working because `RequiredEntities` is still built by `Setup`. Tests should pin down: a normal join returns the local player with its id matching `PhotonHelper.LocalPlayerId`; pings repeat; a full server, tampered data and a lost connection each land back on the menu with the right error text; and a leaving remote is removed from the player list and the scene.